IECPPathwayEvents_EventProvider is incomplete: its members use a sink-helper list, a connection point and a connection-point container, but the class has no such state and no teardown routine. Like the sibling event providers, it should keep that state. When disposed, it should detach every registered sink from the COM server and release the connection point, so that the server is not left holding advisories after the provider is gone.

The constructor casts its argument to IConnectionPointContainer and assigns it to m_ConnectionPointContainer. The init routine, documented as running under the add accessor's instance lock, looks up the connection point and starts an empty sink list. Neither field exists yet, and neither does the sink list. Dispose is present, but the cleanup it should run is missing. The sibling providers probably have the same gap, so each one needs the same three fields and the same cleanup, adapted to its own sink-helper type.

I will declare the ArrayList of helpers, the IConnectionPoint and the container. I will also add a public Finalize method that takes lock(this), the same lock the add accessors use. If m_ConnectionPoint is set, it casts each entry to IECPPathwayEvents_SinkHelper, calls Unadvise with its m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. If no subscription ever happened, the connection point is null and the method does nothing. COM exceptions during teardown are swallowed so that Dispose never throws. Dispose probably calls this method, so I still need to confirm that it does. A test should subscribe a handler, dispose the provider, and check that each cookie is unadvised and the connection point is released. Disposing without any subscription should complete without error.